On the part number form, the description can't be picked from the existing description list. It has to be filled in some other way, so a part can end up with a description that isn't linked to a real entry. Users want to choose the description from that list, the same way a vendor's price list picks its parts. The part should then carry the chosen description's id, and the form should show its label.

The form already has a TBX_DESCRIPTION box and a PN object. What's missing is a handler that lets the user choose a description from the list and store its id. The manufacturer box is getting its own lookup wired through initControl into PN.IDFabricant. The description needs its own path, and FRM_Liste with TypeListe.ListeDescription already exists for this kind of pick. The vendor price list opens FRM_Liste in SingleSelect mode and reads GetSelectedID when the list closes, so I'll follow that pattern. A click handler on BTN_DESCRIPTION opens the list as an MDI child, with this form set as FenetreParent. I'll hook Closing instead of waiting on a return value, since the list is opened non-modally through Open.

The close handler has to cope with the user closing the list without choosing anything. If GetSelectedID comes back Nothing or empty, it leaves PN and the text box as they are. Otherwise the first row's first column goes into PN.IDDescription and its second column into TBX_DESCRIPTION. That column order is an assumption I still need to confirm against the ListeDescription query. Whether setting the text also marks Changement probably depends on the box's existing TextChanged handling, and I still need to check that. A test should confirm that cancelling keeps the old description, and that picking one sets both the id and the label.